In the call-signal list fill code in the GUI, a local variable is named `volumeAUXStr`. It holds nothing to do with an AUX channel; it is just the ring volume shown in the list. Across the GUI, such misleading or misspelled local names should read clearly so later maintainers are not confused.

The loop fills `listView` with one row per entry up to `Phone.Limits.maxMSNs`. For each row it formats `csConfig.ElementAt(i).volume` as a string. It leaves the volume cell empty when `increasing` is set, meaning a volume ramp. The local holding that string is called `volumeAUXStr`, which suggests an auxiliary output. It only ever carries the plain `volume` value. I rename it to `volumeStr` and update its single use in the row array. Nothing else in the loop changes: row number, melody, the ramp condition and the translated `cs_increasingVolume` text stay as they are.

This is part of a wider naming cleanup in the GUI files. Elsewhere, `playpackTempFileName`, `announcemnt` and the terse WAV header locals get clear names, with no change in behaviour. Since `volumeAUXStr` is a method-local name, no callers or designer files are affected. A test would only confirm that the list contents stay identical, including the empty volume cell for ramped entries.